The slider scripts keep a field called mouseScreenPos, but it holds the result of cam.ScreenToWorldPoint, which is a world-space position. The name says the opposite of what the value is, and that invites mistakes when someone compares it against screen coordinates such as mousePos. The three slider scripts (ScrollSlider, VerticalSlider, ScrollTest) should name this value for what it is. Behaviour, including the debug readout that already labels it "World Mouse Pos", must not change.

In ScrollSlider, mouseScreenPos is set only by cam.ScreenToWorldPoint(pos), and only when canDrag is true, mousePos.y is below sliderPos.y and match is true. Its x component then positions the pointer. It is compared with currentPos.x to decide whether scrollDirection is "Left", "Right" or empty, and Display prints it as "World Mouse Pos". mousePos, by contrast, really is in screen space, so the current name mixes up the two spaces in the methods that use both. VerticalSlider and ScrollTest declare the same misnamed field and use it the same way, along y in VerticalSlider. I want to rename it to mouseWorldPos in all three rather than add a comment, because the name itself is what misleads.

This is a plain rename of private fields, so every read and write in each class has to move together: the assignment, the pointer placement, the direction comparisons where they appear, and the status text. Nothing else should change. When the guard fails, the direction comparison still reads the last stored value, and that stays exactly as it is. The fields have no access modifier or are private, so other scripts probably don't touch them, but I should still search the project for any remaining mouseScreenPos. No new test is needed beyond a successful compile and a check that the status readout and scroll direction behave as before.